The Xbox 360 DLC importer's source file opens with two long, copy-pasted lines of using directives, and most of those namespaces go unused. Trim the header to only the namespaces the file actually needs, so the dependencies are clear and compiler or IDE "unnecessary using" noise goes away. Behaviour must not change.

This file holds the Xbox 360 DLC importer, which brings packages into the same userdata root the launcher uses. It starts with a boilerplate header crammed onto two lines. The header pulls in namespaces like networking, policy, JSON serialization, cryptography, visual styles, interop and compression. The same header seems to have been pasted across several files in the project, which is why these unused imports build up. I plan to cut it down to System, System.Drawing, System.IO, System.Threading, System.Threading.Tasks and System.Windows.Forms. These are probably all the importer touches: forms and drawing for the UI, file IO, and threads or tasks for background work. I'm doing the other source files in the same pass.

The risk is an extension method or type that silently depends on a dropped namespace, such as a LINQ call from System.Linq, a List or Dictionary from System.Collections.Generic, or a Regex. Those would show up as compile errors rather than runtime changes. I'll rebuild and scan the body for any such usage, and put back anything the compiler flags. No new tests are needed; a clean build plus an existing import smoke run should be enough.